The test helper that watches for and answers dialogs is harder to read than it needs to be. It builds a throwaway list just to copy the open forms and repeats the same "not the main form and visible" check in both branches. I want it tidied without changing which dialogs get answered or when a stuck dialog fails the test.

Today the timer tick copies `Application.OpenForms` into a `List<Form>` in one loop, then walks that copy in a second loop. The copy is needed because answering or closing a dialog changes `OpenForms` while it is being enumerated. Each branch then repeats `dialog != Form && dialog.Visible`. I keep the snapshot but take it inline with `new ArrayList(Application.OpenForms)`, which is why I need `System.Collections`. I also hoist the shared test into an early `continue`. What is left is the `seen` check, and the `++ticks > 20` fallback that records "(not closed)". The logic stays equivalent. `ticks` still counts up only for visible, non-main dialogs that have already been seen, so the timeout works as before.

Alongside this, `DialogTests.Answer` returns its dialog, and that value is probably unused. I make it `void`, but I still need to check every caller and lambda that passes it as an answer. An unused `using System;` elsewhere goes too. No new test is needed. The existing dialog tests should pass unchanged, including any that rely on an unanswered dialog failing rather than hanging.